The walkable-map quad tree is built as soon as the chunk loads are started. Chunk data arrives asynchronously, so the tree is often built from placeholder chunks instead of the real walk-layer data. The tree should be built once, only after every chunk has finished loading, including chunks that fail to load, so map setup always completes.

Separately, the bilinear height lookup between neighbouring cells is only correct when the cell size is 1. On maps with any other cell size, sampled heights come out wrong. Height sampling should be correct for any cell size.

Right now `LoadQTMap` calls `LoadMapFile`, then `LoadAllChunks`, then `GenQuadMapTree`, all inside the map file's load callback. `LoadAllChunks` starts one async load per chunk. Each callback that gets a non-null resource replaces the placeholder that `InitChunks` put in `chunks[row * chunkColCount + col]`. So `GenQuadMapTree` almost always runs before those callbacks fire, and it builds the tree from placeholders. The comment in that method admits this ("GenQuadMapTree may run before their data arrives"). This is the root cause of the first problem.

I want the tree built when the last chunk finishes. I'll keep a pending counter set to `chunkRowCount * chunkColCount` at the start of `LoadAllChunks`. Every chunk callback decrements it through one shared completion handler. When the counter reaches zero and a "generate after chunks" flag is set, the handler clears the flag and calls `GenQuadMapTree`.

I use a flag instead of calling `GenQuadMapTree` straight from `LoadAllChunks` so that loading chunks on its own does not force a tree rebuild. Only `LoadQTMap` asks for the tree. The flag must be set before `LoadAllChunks` runs, and the counter must be set before the loop starts any load. That way it still works if the loader calls a callback synchronously. Otherwise the counter could hit zero early, or the last callback could miss the flag.

Every exit from a chunk callback has to count as finished. The path where `res == null` logs an error and returns early, so it needs to decrement too. If it did not, one missing chunk would block tree generation forever. The normal path stores the chunk even when `Load` threw, and it decrements after that store. The comment in `LoadQTMap` also needs updating to describe the new ordering.

The height sampler finds p1 through p4 and measures `dx` and `dz` as absolute world distances from p1's centre. Those distances then feed the bilinear weights as if they were fractions of a cell. That is only true when the cell size is 1. Dividing both by `m_fCellSize` makes them true fractions, and the weight expression itself stays the same. I'll also fix the comment that states the cell-size-1 assumption.

Tests should cover several cases:
- The tree is generated exactly once, after the last chunk callback, whether callbacks arrive in order, out of order, or synchronously.
- A chunk whose resource is null still lets generation happen.
- With a cell size other than 1, a point at a cell's centre returns that cell's height.
- A point halfway between centres returns the average of the neighbouring heights.